Several police behaviours in the city simulation are wrong, and nothing checks them. When the wanted level decays and the player then commits a minor crime, the star count can jump back up when it should stay at the star left. Cops sent running to a gunshot do not reliably settle into looking around and then patrolling. A respawned cop does not clearly go on to chase a player who has run off. Asking for a new policeman with no patrol point near the player is not handled. Each of these should be fixed and covered by tests.

The police controller lowers CrimeLVL as crimeTime decays, but it only raises ChangeStars and never updates the rating. A later AddCrimeStar is probably weighed against the old, higher rating, so a small crime can bring back stars that had already faded. I am setting rating from ratingLevels on every level change to a level above zero. The check is in the existing decay test: after the drop to one star, AddCrimeStar(1) must leave "*....".

In CopNPC, DetectEnemy only checks targetPos, so a cop running to shot coordinates can probably be pulled off that run part way. I am also requiring targetCoordinates to be zero before detection runs. The RunToTarget transition now sets MoveSpeed to runSpeed, so the run uses the running speed rather than whatever speed was left over. The shooting test then runs 14 more seconds and accepts either Search or Moving. I allow both because the exact moment one state gives way to the other depends on timing. The respawn test moves the player to (-60, 0, 0) and expects the revived cop to be within 12 units after 15 seconds.

MakePoliceman calls GetNearPoint and uses the result even when no point lies within the 2000 radius, so it now returns null in that case. A cop taken from the pull was never moved to the point, and policemanObject was probably left pointing at an older object. The new test kills a cop, lets it return to the pool, and puts the player near points[0]. It checks that the returned object is the same pooled GameObject and that it now sits at that point. It then moves the player 5000 units away and expects null. Every test also asserts that EngineHost logged no exceptions.